The DB manager misbehaves in several connected ways. Opening a database type that has no configured connection string crashes instead of failing cleanly. The table list has empty slots wherever a system table was skipped, so callers have to filter out nulls. After any SQL query, the manager stops building the connection string from the separate SQL server, login and password settings. Changing the password afterwards then has no effect. Queries, field-type lookups and table/field listings also seem to hold on to server connections. I want Open to return -1 with a clear error for an unconfigured type, a table list without gaps, and settings that keep working after a query. Each call should give its connection back so that the next query can reuse it.

The manager uses one field, CurrentConnectionString, for two jobs. The ConnectionString setter stores what the caller passes in it. The "Nothing" sentinel check in Open and in the SQL query helper reads it to decide whether to substitute SQLDatabase, SQLServer, SQLLogin and SQLPassword into the template. But the query helper also writes the fully built string back into CurrentConnectionString. After the first query the sentinel is gone, and later changes to SQLPassword and the other settings are silently ignored. I don't want to stop that write-back, because the ConnectionString getter probably should still report the string actually in use. So I'll add a separate GivenConnectionString. It starts as "Nothing", only the setter assigns it, and Open and the helper branch on it instead.

Open indexes ConnectionStrings[DbType] and calls ToString() on the result. For a type with no entry, such as MYSQL, that throws. I'll check for null first, set ErrorString to "No connection string for " plus the type, and return -1, which matches how a failed login is already reported. GetDbTables sizes its array to the full Tables.Count and writes at index j. Every skipped system table therefore leaves a null hole. Collecting the names in an ArrayList and converting that to a string array gives a compact result. The SQLDMO server object also never gets closed, in GetDbTables or in GetTableFields. GetTableFields has an early return inside its loops, so a Close has to go on that path as well as after the loops.

For the query path I want the connection to go back to the pool when the caller closes the reader. GetFieldTypes should release its connection before it returns. That probably means tracking the SqlCommand so it can be cleaned up. I still need to check exactly how the reader is created and where the finally belongs.

The tests should pin each of these down. GetDbTables should return exactly the user table "people", with no filtering of nulls. Open with MYSQL should return -1 with the exact message text. Two back-to-back calls to pg_backend_pid should report the same session, showing the pooled connection was handed back. The same should hold across a GetFieldTypes call. Setting a wrong SQLPassword while a wrong explicit string is in force should still throw SqlException. After Close, calling GetDbTables and then Open should return 0, so the listing doesn't leave the manager stuck.